When a task is handed in, the reward window (wancheng_ui_window) shows each reward as an amount and a name, such as "100" and "Coins". The entry's content line, label_content, stays empty. Players should see a coloured line under the coin reward that gives the item name and the count, for example "Coins x100", as in the rest of the game's reward displays. This should hold for every hand-in: NPC tasks, main-line tasks and daily rounds. The coin amount on that line must always match the reward actually paid.

Today, when a task is handed in, the reward window fills two labels for the coin entry: txt with the white amount ("[ffffff]100") and name with "Coins". It then moves straight on to the next entry, whose txt carries the experience amount. The entry's label_content is never written, so it does not appear in the window dump. The cause is probably that the code filling a reward entry sets only those two labels and skips the content label the layout provides.

The fix is to set label_content when the coin entry is filled. It should show the name in [d1ddec] and the count as "x" plus the number in [19d42b], giving "[d1ddec]Coins [19d42b]xN". I prefer this to a single summary line for the whole window. The expected dump puts the content line between the coin name and the experience amount, so it belongs to the coin entry and not to the window. The count has to come from the reward quantity itself, not be parsed back out of the txt string, which carries a colour prefix. Whether experience gets the same line depends on the shared per-entry code. The expectations here stop at "Experience", so that needs a look before I touch it.

Every hand-in assertion on wancheng_ui_window expects the old sequence, so the NPC tests and the task tests both need the new line inserted. That covers the NPC hand-ins for 3001, 3003 and 3004, the hand-in that leaves the Sage's tale next, task 3005, the daily task and the Merchant's round. The tests should pin the exact colour codes and the ordering txt, name, label_content, next txt. They should also cover different coin amounts (50, 100 and 200) against different experience values, so a mixed-up count would show.